On the rider's trick stick, a finger that slides off the shield keeps the stick held. When a second finger then touches the shield, the stick should treat that touch as a fresh centre. It should not keep an offset left over from the first finger. Otherwise tricks fire from a position the player is no longer holding.

MobileJoyStick probably stays bound to the first finger's ID once it leaves the shield, and keeps the stick offset from that drag. A second touch on the shield is then ignored or measured against the old centre. It needs a look, but I expect the touch-ID handoff needs to change, not just a reset of the position, because the stick still has to count as held while the first finger is off. The fix belongs in the joystick's touch handling. Clearing the state when the finger leaves the shield would break the behaviour the held stick relies on.

The new test in RiderTests presses TrickStick and drags 290 across so the finger leaves the shield. It then touches at 501,192 and 250,250 and waits a few frames. It asserts that StickPos() is Vector2.zero and GetCurrentID() is -1, so no stale offset or stale finger survives. The touch-input test in ExtraTests now waits two frames between releasing the stick and tapping it again. That suggests a release now takes a frame or two to settle before a new tap registers, and I should check other scripts that tap right after a release.